Any tag whose name merely begins with a known tag name, such as "<photo>" (starts with "ph") or "<old>" (starts with "ol"), is currently taken as the placeholder or outline tag and swallowed. It should stay literal text, like an unknown font does, so ordinary angle-bracket text is not silently eaten.

The placeholder and outline tags first call TagUtility.MaybeThisTag. Their comments say it only rejects non-matching tags quickly, so it is probably just a prefix check. They then call the shared Parser.Parse(text, index). Parse splits the text between '<' and '>' on spaces and, for the name part, rejects only an empty result or a first part containing '='. It never compares that first part with the tag's name. So "<photo>" gets through the "ph" check, parses cleanly and is consumed. I could tighten MaybeThisTag, but it is meant to be a cheap early exit. The exact name test belongs in Parse, where the name token is already split out.

I will give Parse a name argument and require parts[0] to equal it. That also rejects a first part like "ph=1", which the '=' check handled before. Both the outline and placeholder handlers must pass their Tag. Any other Parse callers still need a look. The test pins the full character counts: "a<photo>bc" gives 10 + 1 and "x<old>y" gives 7 + 1, meaning every character stays literal.